The test plugin cannot catch two plugin-loader bugs. An options default that matches its type's default hides whether declared defaults are applied. A plugin with only one constructor never shows what happens when another constructor takes more than one parameter. The test plugin should expose both cases.

TestPlugin has a single primary constructor taking IPluginContext<TestPluginOptions>. Its options record gives verbose a default of false. The loader leaves missing defaulted parameters null in the argument array. Passed to the record constructor, that null probably ends up as false anyway, so a test asserting verbose is false passes whether or not the declared default is used. I change the default to true, so the test only passes when the loader supplies param.DefaultValue.

For constructor choice, the loader calls SingleOrDefault on each constructor's parameters. That throws on any constructor with two or more parameters instead of skipping it. I switch TestPlugin from a primary constructor to explicit ones: the plugin-context one chains to base, and a second one takes an extra string and chains to it. The second constructor must never be chosen, and its presence must not break loading. Tests should check that instantiation still succeeds and that an omitted verbose comes back true. Existing tests that assume verbose defaults to false need a look.